The asset search dialog has three faults. With no filter chosen, the resulting query has no WHERE clause at all, so deleted assets and assets from other periods show up. Choosing a cost centre with the picker fills the text box, but the centre's code is not kept, so the centre filter probably does not narrow the results as it should. The description operator list does not follow the description box the way the label operator list follows its box. Searches should always be limited to live assets of the current period, and the cost centre filter should work.

Right now the builder collects filter fragments in sWhereSQL, each starting with " AND ", and only adds the leading WHERE with tbl_activofijo.deleted = 0 and the current periodoid when sWhereSQL is non-empty after trimming. So an empty form produces a statement with no WHERE, and the caller lists deleted rows and every period. Those two conditions are not filters the user picks. They define what "the assets" means here, so I will always prepend them and drop the check. The fragments still begin with " AND ", so they attach cleanly, and an empty sWhereSQL simply leaves the two fixed conditions.

The cost centre button handler keeps dialogo.iCodigoID in iCentroID and shows dialogo.sCentroCostos, but it never assigns sCentroCosto. The filter code probably reads that field, so it stays empty or keeps a stale value whatever centre the user picks. I will store dialogo.sCodigoCentro there, as the new specific filter dialog does in its own centre handler. I still need to check how the filter uses sCentroCosto and iCentroID, for example whether it matches sub-centres by code prefix, to be sure the code is the right value to keep.

For the description I will add a TextChanged handler that enables cbDescripcionOperador only while the trimmed text is non-empty. I will wire it in InitializeComponent next to the existing KeyUp hookup. A test should pin down that an empty form yields a WHERE clause with deleted = 0 and the current period. It should also check that a chosen centre really narrows the rows, and that the operator list turns off when the description is cleared or holds only spaces.